Several local names and parameters across the client carry misspellings, for example `runeIneventoryInfo` in the teleport dialog's store bundle update. These typos make the code harder to search and read. They should be spelled correctly, and behaviour must stay exactly the same.

`TeleportDialog.UpdateStoreBundle` takes a parameter named `runeIneventoryInfo` and switches on its `Type` to pick the matching rune pack from `StoreBundleState`. Rune types with no case leave `runeStoreBundle` as it was. The name is just a misspelling of "inventory". I am renaming it to `runeInventoryInfo` in the signature and in the switch. The logic, the cases and the comment about the fallthrough stay the same. The name is a parameter, not a method, so callers are probably unaffected unless something passes it as a named argument, and I still need to check for that.

The same cleanup touches other local variables in other files: `investquanitity`, `resourceDefintion`, `resourcAmountDefinition` and `dependendantsActivated`. For each one, every use in its scope has to be renamed together, or the build breaks. I am leaving misspelled public members such as `TotalBundleQuanity` alone for now, because renaming them would ripple into serialized or bound references. No new test is needed. A clean compile and the existing behaviour are enough to confirm the change.